When a check is changed offline and then synced, the app sometimes asks "changed on server and app, take server version?" even though only the device changed it. This shows up for a task that was only ticked on the device. Changes made only on the device should be sent without a question, and the conflict prompt should appear only for real conflicts.

Before a check is edited offline, two places in this screen copy the current values into the Uol* fields: a local check found in the offline list, and ActivityHelper.Check itself. Today they snapshot only BooleanValue, Checked and Xcomment. The sync probably compares each Uol* "last known server" value with what the server now holds. Description, BasedOnListItemSevId and PersoonId have no snapshot, so those fields likely look different from the server even when the server never changed. That makes a device-only edit look like a conflict.

The fix is to snapshot Description, BasedOnListItemSevId and PersoonId in both branches as well, next to the existing three. Setting UpdatedOffline alone would not help, because the comparison needs the baseline. The comparison code should be checked to confirm it reads these Uol* fields. A test should tick one task only on the device and confirm that no prompt for it appears and that the server value is updated. Next to that, a true conflict on another task should still raise the prompt.